The online manager's download code does not compile against the current core and utility assemblies, so the plug-in cannot be built or loaded by the test host. Some type references resolve to the wrong type or not at all, and one call to the custom download tag provider's interface uses the wrong parameter passing. I want this code to build cleanly, without changing download behaviour, so that the online manager can be loaded and its service writing covered by tests.

There are three compile errors in this file. The service writer wraps a ChunkedMemoryStream named by its full Utilities path, and that path no longer resolves. The name probably only needs to match the type that is now reachable from this namespace, so I use the plain name. In the dynamic-module step, the check of `_app.GetRuntimeVersion()` against `Constants.RTS_VERSION_3570` is ambiguous, probably because more than one `Constants` type is in scope. I qualify it as `PELTELOR.ElreVia.Core.Online.Constants`, which keeps the same version threshold: older runtimes still get no dynamic-module tag. `GetCustomDownloadTag` on `ICustomDownloadTagProvider` takes the last-tag flag as an `out` parameter, but the call passes `ref bLastTagOfProvider`. I change it to `out`. That means the provider has to assign the flag, and any value set before the call is no longer passed in. The code after the call still needs a look to confirm it relies only on what the provider returns.

This code uses `DownloadState` and `CustomDownloadTagState`, and those types have to exist with the members it expects: `CurrentProvider`, `LastSuccessfulTagIndex`, `TagFinished`, `ExistingDownloadTagsRequested` and `DownloadedTags`. Otherwise it still won't build. I am not restructuring the download logic, only making the references and argument passing line up. The tests should pin down two things. First, the host can create the online manager from its type GUID and refuses a login when no gateway finds the device. Second, a service written with nested and data tags is read back tag by tag with its header intact.